If the tests are run with a plain test command instead of the README's command, ClearSettings wipes the real machine's Media Center and HidIr registry keys, and the MyDVDs tests write into the real home. Such a run should fail at once with a clear message pointing to the README's command, rather than damage the user's settings.

Today ClearSettings calls DeleteSubKeyTree straight away on several keys. It removes Media Center keys under CurrentUser and LocalMachine, and it removes the HidIr service key under CurrentUser. Under Mono those calls go to whatever registry the process has. If MONO_REGISTRY_PATH is unset, that is probably the user's real one. The README's command sets up a separate HOME and registry, but nothing checks that it was used. I want one guard helper in the Ui class that asserts the variable is set and non-empty. Its failure message should say why and point to the README.

ClearSettings calls the guard first, so no key is deleted unless the test run has its own registry. The MyDVDs tests touch the cache and home, not only the registry, so their constructor calls the guard too. That way every test there fails before any setup. A test should pin this down: with MONO_REGISTRY_PATH unset, ClearSettings fails and no key is deleted.